Code that only knows the backend's value type cannot reach the session's debugging helper. Today the helper is exposed only through the session interface generic over context, type and value. Callers should be able to get the typed helper with just the value type, so value-only code needs no extra type parameters.

Right now IDebuggerSessionInternal<TContext, TType, TValue> declares DebuggingHelper as IDebuggingHelper<TValue>, but the helper depends only on TValue. Any consumer that wants it has to name or carry the evaluation context and type types, even when it never uses them. The doc comment above the interface already describes a session extended with a helper typed to the value type, which matches a value-only interface better than the three-parameter one.

I plan to add IDebuggerSessionInternal<TValue> deriving from IDebuggerSessionInternal and move DebuggingHelper onto it, with the TValue : class constraint. The three-parameter interface then derives from it and keeps its TContext and TType constraints. That is better than duplicating the property on both, since one inherited property avoids ambiguity. Existing implementers of the three-parameter interface should still compile. Call sites that cast to the full interface only for the helper probably need updating, and a test should confirm a session can be used through the value-only interface.